When new project names are allowed, the dialog is supposed to show a text field over the project combo box where the user can type a new name. That field never appears, so a new name cannot be entered. The field should show on top of the combo, sized to it, and take focus.

Right now idField is created as a TextBox next to lblProjectNames, but unlike the label it is never added to Controls. In the branch that allows new names, the code sizes it from projectNameCB, subtracting comboBoxButtonWidth plus ScaleX(2) from the width and matching the height, and then calls Focus. A control with no parent never shows, so all of that has no effect. Focus probably fails quietly, and SelectedProject reads from a field the user cannot type into.

My fix is to add idField to Controls when it is created. In the new-names branch I then set it visible and call BringToFront before Focus. It sits over the combo, so without BringToFront the combo could draw over it. The combo button stays uncovered because of the width inset. Setting visibility only in that branch means that when new names are not allowed, idField stays hidden, as long as the earlier setup hides it.

A test should check that in new-names mode idField is visible, has a parent, is on top of the combo in z-order, and has focus. In the other mode it should not be visible.